The shop-type enum stops at MagicStoneShop = 13 and has no members for values 8, 10, 14 and 15, so those shops arrive only as bare numbers. The shop windows also refer to existing shops by other names, such as the contest window asking for the arena shop. All of these should resolve to proper, serializable shop types.

The enum currently names values up to MagicStoneShop = 13, each with a ProtoEnum attribute that carries its wire name and value. The numbers 8 and 10 in the middle and 14 and 15 past the end have no member. A message with one of them decodes to an unnamed value, and code that switches on the enum cannot name it. I plan to add four real members, Retail = 8, SecretMall = 10, Jungle = 14 and RelayNPC = 15, with ProtoEnum attributes in the same style as the others. I put them after MagicStoneShop instead of sorting them into the numeric gaps, so the existing members stay where they are. The names the windows use become aliases that point at existing members, for example Arena = ExploitShop and Trade = GuildShop. I do not give them new numbers, because that would create extra wire values the server does not send.

The aliases get no ProtoEnum attribute, since they should not become separate contract names. I still need to check how protobuf-net treats enum fields that share a value and have no attribute. Serializing an alias should write the canonical name and number, and it should not fail on a duplicate value. The same check probably applies to the other enums that are gaining aliases, and I should look at how the callers switch on these types. A test should pin down three things. First, values 8, 10, 14 and 15 deserialize to the new members. Second, each alias compares equal to its target. Third, serializing an alias produces the same bytes as serializing its target.